The hardware monitor control in EasyTune stays marked as loaded after its initialization fails. Then it never retries on the next load, and initialization errors are swallowed silently. Its timer also isn't reliably cleaned up when the application's dispatcher shuts down.

Right now the Loaded handler sets HasLoaded to true before the dispatched initialization runs. If initialization doesn't succeed, nothing resets the flag. That covers both the path where StartHardwareMonitorTimer is skipped and the bare catch that only stops the timer. So a later Loaded event sees HasLoaded already true and skips initialization for good. The bare catch also drops the exception. I'll reset HasLoaded to false in both failure paths, so the next load tries again. I'll also catch the exception and write it through DebugConsole.WriteLine with EventLogEntryType.Error, so failures can be seen.

For shutdown, Unloaded probably doesn't fire when the app closes, so the timer could keep running. I'll subscribe to Dispatcher.ShutdownStarted in the Loaded handler, removing the handler first so repeated loads don't stack subscriptions. I'll unsubscribe in Unloaded. The Dispatcher_ShutdownStarted handler itself still needs a look to confirm it stops the timer. A test should check that a failed init allows a retry and that the handler is attached at most once.